A free-form building saved as a blueprint only keeps its doors, furniture and upper-floor mark. Its whole blocks, quarter-block detail, FOR SALE board and guard posts are lost. Stored designs need to keep all of that so a saved build reopens and publishes complete.

Today `BuildingBlueprint` holds furniture, a list of `StructureDoor`, and a `SecondFloor` mark. For a free-form build that is only its fittings. The blocks and quarter-cells the forge lets you lay have nowhere to go. The forge's design also carries a sale board and guard posts, and the blueprint has no slot for either. So I'm adding `Ops` and `QuarterOps`. Each is a list of `StructureOp` boxes of one material each, which is how a structure file already describes geometry. That is far more compact than dumping up to 256×96×256 cells one by one.

Both lists default to empty. That way an older blueprint, or one of the other format, deserializes without nulls. `SaleSign` is nullable. `GuardPosts` is a nullable list, and null means none. Whatever converts between the design and the blueprint still needs a look. It has to pack cells into boxes, unpack them again, and copy the sign and guards across. A test should round-trip a design with blocks, quarters, a sign and guards. It should also check that a blueprint without these fields loads with empty ops and null sign and guards.